A bot that picks up a single spear can keep throwing volleys at a stronger rival, as if its supply never ran out. Throwing a volley should use up one held spear, so that one spear gives exactly one volley and the match stays fair.

Right now `HastaThrow` creates the spear projectiles from `hasta_pref` with their jitter, but it never touches `Hasts`. Whatever check lets the bot decide to throw probably still sees a spear in hand after every throw, so the bot keeps firing volleys at the rival. The fix I want is to take one off `Hasts` inside `HastaThrow` itself, because that is the single point every volley passes through. Decrementing in each caller would be easy to miss in one path. Whether the throw decision gates on `Hasts` being positive, and whether the counter is synced on the network, still needs a look.

The existing test already checks that the first volley lands (29 left) and that a spear is in flight at the expected height. I'll rename it to say one volley per spear, then run the host for another 4 seconds and assert the count is still 29, which shows no second volley is thrown.